The volunteer hours report builds its list of people from enrollments, their students, and those students' guardians. That list should be computed by the database as one composed query, like the other student and guardian lookups across the application. Today the intermediate student and guardian queries are not marked for composition into the final person query. The report's results must stay the same for every combination of the student and guardian options.

The report first narrows tw_Enrollments by the enrollment IDs and an optional Parameters.EnrollmentID. It then builds two IQueryables. `students` projects each enrollment to its student's PersonID. `guardians` selects PersonIDs from tw_PersonJoins where IsGuardian is set and OtherPersonID is in `students`. Both are used inside Contains calls in the tw_Persons filter, and only that final query is materialized with ToList. Nested queries like these are probably where the provider can run an inner query on its own, or fail to translate it, instead of embedding it as a subquery. The project uses an Inline() extension to mark such sub-queries, and I am applying it to the intermediate student and guardian queries.

So I mark `students` and `guardians`, but not the final `person_ids`, which is already a materialized list. `guardians` depends on `students`, so both need marking to keep the whole chain composable. A test should cover all combinations of IncludeStudents and IncludeGuardians, with and without an EnrollmentID. It should check that the IDs match the expected sets and that no student or guardian who qualifies is lost.